The private helper that builds the missing Outlook interop file known error is named with a misspelling ("misisng") and wrong casing. The same typo also appears in the MoreInfo summary comment that refers to it. This makes the code harder to read and search. The helper and every mention of it should be spelled correctly, with behavior unchanged.

The class has a private method, CreatemisisngInteropFileKnownError, that builds a KnownError from BaseId plus the id. It adds a CONTAINS cause on the assembly-load message for Microsoft.Office.Interop.Outlook, Version=12.0.0.0. Known Error 5 calls it, and the XML doc on the MoreInfo constant names its missing-permissions remedy as the one exception that uses its own link. The misspelling means a search for "Missing" misses it, and the doc comment carries the same typo. I am renaming it to CreateMissingInteropFileKnownError and updating the call site and the summary comment together so they stay consistent.

The method is private, so the rename probably cannot break callers elsewhere. I still want a quick project-wide search for the old name, including any reflection or string references. The generated id, cause text and compare type stay exactly as they are. Any test should only confirm that Known Error 5 still produces the same id (BaseId + 5) and the same cause. No new test is needed for a pure rename.